The TIP and Saga importers build the paths to their client export files by gluing a hard-coded backslash between the client directory and the file name (Sales, Customers, Purchases, and so on). That only works on Windows, and only when the configured directory has no trailing separator. Opening these workbooks should work on any OS and with either form of the directory setting.

Right now this reader opens two workbooks, Sales and Customers. It builds each path as PathToTipClientDirectory + @"\Sales" + ExcelType, and the same for Customers. Then it opens them with a FileStream using FileShare.ReadWrite. There are two problems. On Linux or macOS the backslash is just an ordinary character in the name, so the lookup fails. If a user sets the directory with a trailing separator, the path ends up with a doubled one. Path.Combine solves both by using the platform separator and adding one only when it is missing. I pass it the directory and the file name, which is the base name joined to ExcelType, so the extension still goes on the name. The open mode, access and share flags stay exactly as they are.

Fixing only this file would leave the project inconsistent. The same concatenation appears in the other TIP readers (Purchases, PurchaseLines, AccountBalance, the shared filename helper) and in the Saga readers (BalantaConturi, RegistruJurnal, Actionari, GetData). The optional IntrariValuta File.Exists check needs the same fix so it agrees with the path GetData then opens. Tests should check that a directory with and without a trailing separator resolves to the same file, and that paths on a non-Windows runner contain no backslash.